The freeze effect ends much sooner when there are many free particles, so its length depends on how crowded the screen is rather than on elapsed time. It should last the same time however many particles are moving. Separately, re-placing the mouse location after an overlap should recheck every entry, including the first.

In UpdateFreeParticles, frozenTime is decremented inside the per-particle loop, in the branch for each particle that did not collide. Every such particle takes another `time` off the freeze, so with N non-colliding particles it drains about N times per frame. The fix is to decrement it once at the top of UpdateFreeParticles, before the loop. Inside the loop a particle only calls UpdateFreeParticle when frozenTime <= 0. The edge case is the frame where the freeze runs out: particles now resume moving that same frame, which is fine. A test should check that the freeze lasts the same total time with one particle and with many, and that colliding particles are unaffected.

In the mouse-placement loop, after shifting mouseLoc.Y by 23 on an overlap, j is reset to 0 to rescan. The loop probably increments j before the next check, so entry 0 gets skipped. Resetting to -1 restarts at index 0. The loop's increment still needs a look to confirm.